The atlas generation routine uses terse local names such as `con` and `ctr`, which makes it hard to follow. This is especially true in the cleanup block, where `con` is checked and disposed far from where it is created. Rename these locals to descriptive names so the method reads clearly and is easier to maintain. The routine's behavior must not change.

In this method, `con` holds the `AtlasContainer`. It is declared as null before the try block, assigned once the textures are sorted into `dicSortedTextures`, and used to insert each group and call `FinalizeAndWriteToDisk`. In the finally block it is null-checked and disposed. `ctr` is the running index passed to `Insert` while iterating the dictionary keys, so it effectively numbers each group of textures. I'm renaming `con` to `container` and `ctr` to `formatIndex`. The new names say what each local holds at every use site, including the cleanup block, without making the reader scroll back to the declaration.

This is a rename only. Every reference has to change together: the declaration, the assignment, the `Insert` call, the finalize check, and the null-check-and-dispose in finally. Otherwise it won't compile. Both are locals, so nothing outside the method depends on them. I'm leaving the exception message text untouched, typo included, so the change stays purely cosmetic. No new test is needed beyond confirming that the build succeeds and existing atlas output is unchanged.